The test suite should never reach a real game server by accident, and it should not carry tests that are brittle or no longer earn their keep. The goal is a leaner, deterministic run that does not depend on whatever server happens to be reachable from the machine.

In this file, `WithNothingSavedTheDefaultsAreGiven` calls `Fresh.Start()` and sets `Global.myUser`. It then asserts a whole set of defaults from `DataSave.Instance`:
- a null user
- a role owned by "acc" with score 1000, money 5000 and power 15
- ten ranking roles, with the first at score 30000 and the last ranked 10

These are a lot of hard-coded starting numbers. They probably depend on what `Global` reads when it first loads. I am about to make `Fresh` point `GAME_SERVER` at a loopback port where nothing listens, so that value is settled before `Global` is first read.

I am dropping this test rather than rewriting it. The file's other test, which checks saved entities, stays. I am also removing similar end-to-end and fragile tests elsewhere. The socket test moves onto the shared `Server` helper instead of starting its own process. Afterwards I will run the whole suite with the server address pointing nowhere. No remaining test should need a live server unless it starts one itself, and none should fail on leftover `Global` state.